The external person/contact model has changed its register kinds. The old values Firmenbuch, Vereinsregister, Ehe, SonstigeFirmenbücher, Versicherungsverein and None are replaced by CommercialRegister, RegisterOfAssociations and Other. Our conversion between the ERV Register enum and RegisterKind no longer compiles against the new values. It needs to map onto them again, so that register data still round-trips sensibly when persons are loaded and saved.

Today Convert(RegisterKind) sends Firmenbuch to Register.Firmenbuch and Vereinsregister to Register.Vereinsregister. It folds Ehe, SonstigeFirmenbücher and Versicherungsverein into SonstigesRegister, and None plus anything unknown into Register.None. The reverse overload returns Firmenbuch and Vereinsregister directly and sends everything else, including None and KeinRegister, to SonstigeFirmenbücher. The RegisterKind enum now has CommercialRegister, RegisterOfAssociations and Other instead. No explicit None is referenced any more, so that case label has to go. Unmatched values still fall to the default and become Register.None.

I keep the structure and only retarget the cases. CommercialRegister maps to Firmenbuch, RegisterOfAssociations to Vereinsregister, and Other to SonstigesRegister. In the reverse direction the fallback becomes Other. The mapping is still not symmetric. Register.None turns into Other, and Other comes back as SonstigesRegister, not None. I also update both doc comments, which still name the old members.

The view model that matches register entries by kind also has to switch to CommercialRegister. Tests should pin down each forward case, the default-to-None path, and that None, KeinRegister and SonstigesRegister all convert to Other.